When the appliance configuration comes from the server, its probe list is ignored: no probe repository endpoints get loaded, so the agent never uses the server's probes. The agent should keep each probe's host and its token, if one is given.

The code filters probe entries by checking whether the first complex value's key1 equals "probe". In the configuration the server sends, probe entries are marked by their valuetype, not by key1, so the check fails and the probe repository list stays empty. Testing valuetype == "probe" on the first child matches how the entries are actually typed. I keep the existing shape of the check, looking at element zero, rather than filtering each entry on its own, because the list is expected to hold only probes.

Inside each probe, the code reads complexValues[1] without checking the length. A probe sent with only a uri and no token would then fail with an index error. Guarding with Length > 1 makes the token optional. The test should build a probe list with two hosts and a token, and check that both hosts appear in ProbeRepositoryEndpoints in order and that the token ends up in AuthenticationKey.